The SGF export hard-codes the timestamp format for data rows, while other format strings and file extensions across the exporters are being moved to one shared description lookup. I want the data-row timestamp format to come from that lookup, so formats are defined in one place and cannot drift apart. The header and data-line code also has some redundant casts, parentheses and string concatenation that I want tidied. The written output must stay byte-for-byte the same.

Today CreateDataLine formats probeData.DateTime with the literal "yyyyMMddHHmmssfff" and this.StringCulture. The neighbouring exporters are switching their hard-coded ".cpt" and ".dpt" extensions to Description.Get(FileType...), so I'll do the same for the timestamp and read it through Description.Get with a date-format entry, Constants.DateFormat.SGFDataRow. I'll keep this.StringCulture as the culture argument. The risk is that the stored value differs in any way from the old literal. HH versus hh, or a missing fff, would silently change every data row. I need to check that entry so it matches exactly.

While I'm in the file I'll also drop noise that has no effect on behaviour. The (double) cast on KeyDepth goes, because dividing by 1000.0 already promotes to double. So do the doubled parentheses around Sgfhead.Date and the leading string.Empty in the header return, since first is already a string. Depth rounding and the "0.000" invariant-culture format stay as they are. Tests should pin down the output exactly. A KeyDepth of 12345 must still give "12.345". The comment's 2:03:04.005 pm example must still end the line with yyyyMMdd followed by "140304005". A full header plus method block should come out identical to the current output, including the trailing "\r\n" after each part.